The import wizard names its import sources and groups inconsistently. This page uses one set of names, the page-routing strategy uses another, and the import-options page uses a third. Some names are also misleading: the entry that picks .vcf contact files is called "Icalendar", and the groups are called "Email" and "Hub". Each source and group should have one name that says plainly which file format or content it stands for, used the same way across the wizard. Mismatched names break the build or send the wizard to the wrong page, and they confuse anyone reading the code.

This page view model holds a dictionary from ImportGroupType to the ImportTypes allowed in each group, with Email holding Ics and Pst and Hub holding Icalendar and Pst. It picks a file filter with a switch on context.ImportType: Ics gives .ics, Icalendar gives .vcf, Pst gives the PST/OST set, and anything else gives null. Only when the type is Pst does it open the archive early, so an unreadable file is reported before the folder page. The ImportSources collection and the default SelectedImportSource use the same names. The routing strategy, however, checks MacOutlookFile, WindowsOutlookFile and OutlookPstFile. The options page checks MailOnly, CalendarOnly and ContactsOnly, AccountType.MailAccount and ImportLocationType.ExistingAccount. There is no single vocabulary, and "Icalendar" for .vcf is simply wrong.

I'll settle on format-based names: IcsFile, VcfFile and PstOstFile for types, and MailFiles, ContactsFiles and CalendarFiles for groups. The routing strategy and options page move to the same names, along with AccountType.Mail and ImportLocationType.AccountRootFolder. I'm renaming rather than adding aliases, because aliases would keep two names for one value. Both the filter switch and the routing strategy fall through silently on an unmatched type, returning null and None. A stale or swapped name would therefore not fail loudly. It would just leave the picker unfiltered or stop the wizard from moving on. That is why every reference has to switch together. The enum definitions themselves, any converters or resource keys that turn ImportType values into display text, and any place that persists these values by name still need a look.

Tests should pin down that IcsFile gets the .ics filter, VcfFile gets .vcf and PstOstFile gets the PST/OST set. Only PstOstFile should trigger the early archive open. The routing strategy should send VcfFile to SelectAddressBook, IcsFile to SelectCalendar and PstOstFile to ChoosePstFolders. Each group's allowed types, and the initial import-group filtering on the options page, should also be covered.